The controllers in the web project carry many stale `using` directives for namespaces they no longer reference. Examples include work-attendance business and model namespaces, LorneDor map and common namespaces, and the web-common helpers. These add noise, hide real dependencies and keep assemblies looking coupled. The directive lists should show only what each file actually uses.

This controller file imports LorneDor.Common.Util, LorneDor.Map.Common.Exceptions, LorneDor.Map.Common.Result, ZalvoLio.Web.WebCommon, ZalvoLio.Business.WorkAttendanceModel, ZalvoLio.Business.WorkAttendanceManage and ZalvoLio.Frame.CustormReport. As far as I can tell, nothing in the body needs any of them. The remaining imports still cover the types the controller does use, such as System.Web.Mvc, the PubBusiness namespaces, WeiXinWeb and the Frame namespaces. I'm cleaning only the directive block. That avoids touching behaviour, and it is better than suppressing warnings or wrapping the imports, because the point is to make dependencies honest.

The risk is an extension method or a same-named type that resolves only through one of these namespaces. Dropping that namespace would either break the build or silently bind to a different overload. So I'll compile after each file. The same pruning applies across the other controllers, for example the WeiXinApp_WorkLeaveController file with its long LorneDor and WorkAttendance list. A clean build with no ambiguity errors is the real check. Runtime behaviour should not change.